The comments in the settings screen and in a couple of related views have become noisy and out of date. Many carry emoji pointers and step markers such as "2️⃣", and several describe code as "the new function", as a "development" of an earlier version, or as a "first phase". That wording reads like a work log, not like documentation. Readers should see short, plain Arabic comments that just say what each piece does. The long, fully qualified path used for the application's printer setting should also read more simply, and no behaviour should change.

Right now `SettingsView` works, but its comments are full of decoration. The call to `LoadInstalledPrinters()` in the constructor has a pointing-hand emoji. So do the comments above `BtnCopyID_Click` and `BtnUpdateLicense_Click`, the printer-loading part of `LoadSettings`, and the save path that writes `settings.PrinterName` and refreshes `App.CurrencySymbol`. Some also carry numbered markers like "2️⃣". Those markers refer to some earlier list of steps that no reader of the file can see. The currency view has the same problem: "🚨 the new function" above `BtnEdit_Click` and `BtnDelete_Click`, and "developing the save function" above `BtnSaveCurrency_Click`. `SecurityManager` is described as the "first phase" of the monitoring system. None of this helps someone maintaining the code. Words like "new" and "first phase" stop being true as soon as the code is merged.

I want to keep the Arabic text of each comment and only strip the emoji, the step numbers, and the history words. The meaning stays, and the comments stay in the language the team already uses. I won't delete the comments or rewrite them in English, since that would be a larger change than the problem needs. In the currency view the comments become plain descriptions such as "handling the edit button". For `SecurityManager` I drop "first phase" and keep the rest.

In the same pass I shorten `Jaltatec.Properties.Settings.Default` to `Properties.Settings.Default`. This appears in the read inside `LoadSettings` and in the `DefaultPrinter` write and `Save()` call in the save handler. The class lives in `Jaltatec.Views`, so the compiler should search the enclosing namespaces and find `Jaltatec.Properties`. That depends on there being no `Jaltatec.Views.Properties` namespace and no member named `Properties` on the view or its base class. Either one would capture the name first. A WPF `UserControl` or `Window` probably has no such member, but I need to check before relying on it. If anything does conflict, the build will probably fail outright rather than bind to something else silently.

Apart from that name lookup, nothing here affects compiled behaviour. The comments that explain real behaviour stay as they are. That includes the notes that the printer selection comes from application settings, not from the database column, and that only a non-null selection is written there. The message-box text and all the logic stay exactly as they are.

There is nothing new to test in the logic. The check is that the project still builds. Then, on the settings screen, choose a printer and save, and confirm that `DefaultPrinter` is written and that the printer shows as selected when the view reopens. That shows the shortened `Properties` references still point at the same settings class. A quick search for leftover emoji or numbered markers in the touched comments would confirm the cleanup is consistent.